The shared contract declarations in the Desktop.Common layer are split across two files in a way that no longer fits how they are used. The toolbar enums TabType, TabFocusBehavior and CanExecuteThread, and the IMenuItemProvider contract, should sit in this file. The occurrence-command factory, property dialog and validator, and running-reports contracts should sit in the companion file. Nothing may change for callers: the same names, namespaces, members and enum values. This matters because other code depends on TabType's numbering, and any drift would silently change behaviour.

This file is one of two that hold many small interfaces and enums, grouped by namespace blocks. Right now it declares IMoveOccurrencesToEqListCommandFactory in Desktop.Common.Occurrences.Commands. It declares IPropertyDialogViewModel and IPropertyValidator in Desktop.Common.Property, and IRunningReportsManager in Desktop.Common.Reports. The companion file holds the Toolbar.Controls enums and IMenuItemProvider. I want to swap these: the toolbar types come here, and the property, report and occurrence contracts go there. The reason is organisational. New small contracts, such as a focus-rules dictionary mapping to TabType, are appearing beside these files. I would like TabType and the other toolbar types to sit together in one place. It is a pure relocation, so no member signatures change.

The main risk is the enums. TabType's doc comment says values run on from Article = 0 in declaration order, so Rooms is 7, and inserting a member shifts every later number. I copy its members in exactly the same order with the explicit Article = 0. TabFocusBehavior keeps SwitchTabOnFocusChange = 0, and CanExecuteThread keeps UI first so it stays the default value. I keep the doc comments word for word, since they record those facts.

The RCS1154 suppression needs care, because pragmas are positional within a file and ignore namespaces. Today this file disables RCS1154 before IShowReportOptionWindow and restores it at the end of the Reports block. The toolbar enums arrive in a new Desktop.Common.Toolbar.Controls block at the end of the file, with TabFocusBehavior and TabType preceded by their own disable. I drop the earlier restore and leave a blank line in its place, so the suppression runs on to the end of the file. That may be broader than strictly needed. Since nothing should ever be reordered for style in these declaration files, I accept it. The companion file loses its disable along with the enums it covered.

Desktop.Common.Occurrences.Commands ends up empty here once its only interface leaves. An empty namespace block compiles fine, so I leave it rather than widen the edit. Removing it later is cosmetic.

Other things to confirm while doing this. This file must still import System.Collections.Generic for IList in IMenuItemProvider. That is probably already the case, because IPropertyDialogViewModel used IList here. The companion file now needs System for Func and Action in IRunningReportsManager, and it likely already has it because it uses EventHandler. Infrastructure.Notification.WeakEvent is written partially qualified, so it should still resolve from the same namespace. I also need to make sure no type ends up declared twice across the two files. The companion file redeclares Desktop.Common.Toolbar.Controls and Desktop.Common.Property blocks, and C# merges those without trouble, but a leftover copy of any moved interface would be a duplicate-definition error.

A test should pin down the enums' numeric values. That means TabType.Article is 0, TabType.Rooms is 7 and TabType.ChangeList is 11. It also means TabFocusBehavior.SwitchTabOnFocusChange is 0 and default(CanExecuteThread) is UI. Beyond that, a successful build is the real check that every moved contract still resolves under its original namespace.